Several event handlers in this form's code store return values in local variables that are never read: documents created from the plant editor, report and setup commands, the About dialog's result, and the result of focusing the window. These trigger unused-variable compiler warnings. A few other locals have terse or unclear names (pwu, t, frmDescrizioneMsCad) that make the archive-import flow hard to follow. I want the warnings gone and the names to say what they hold, with no change in what any command does, so that real warnings stand out and the import code is easier to maintain.

The handlers OpenPlantEditor, OpenPlantReport and OpenPlantSetup each call CreateNewDocument with a plant type read from EmbeddedDataReader. Each assigns the returned DocumentForm to a local called archivioView that nothing reads. ShowAboutDialog keeps the DialogResult from ShowDialog in a local that is never used. The handler that reacts to the activation message keeps the bool from base.Focus() in a local called focus that is never used either. Each of these yields a warning and suggests to a reader that the value matters when it does not. The archive-import block has a similar readability problem. The importer is called pwu and its thread t, which makes the comment about stopping before joining harder to match to the code.

My fix is to call these methods as plain statements and drop the assignments. I could write "_ = ..." discards instead, but that still hints that the value was considered and set aside, and that adds nothing here. These calls are made for their side effects. Creating the document, showing the modal dialog and taking focus all happen whether or not the result is kept, so simply not keeping it reads most honestly. For the import block I rename pwu to importer and t to progressThread. In ShowAboutDialog I rename frmDescrizioneMsCad to aboutForm, since it is an AboutForm and the old name says nothing useful.

On edge cases, CreateNewDocument can probably return null when a document cannot be opened. None of these handlers checked for that before, and none needs to now, since they never used the form. In the About dialog, the using block stays, so the form is still disposed after ShowDialog returns. In the import flow I must keep the order exactly as it is. Run goes to the thread before Titolo is set, IsBackground still comes from EmbeddedDataReader.ReadInt32(840) compared against zero, and Stop is still called before Join after AggiornaArchiviDaFile returns. Reversing Stop and Join would hang, as the existing comment warns. The same applies to Activate, Focus and the WindowState assignment in the message handler: the calls and their order stay the same, and only the unused bool goes.

The same patterns appear in other parts of this form's code: unused CreateNewDocument results in the backstage handlers, placeholder names such as vero and c, and vaguely named flags on OpenDocument. These probably warrant the same cleanup together, so the build warnings clear as a set. Anything outside the form still needs a look before I touch it.

No behaviour should change, so a test has little new to pin down. It is enough to check that the build has no unused-local warnings for these handlers, and that each command still opens the right kind of document. The archive import should still show its progress window and finish without hanging, and the About dialog should still open and close normally.